When comparing two customization files, a property that has no value in the base but is set in the reference is silently ignored, so the files are reported as identical. That hides real differences. Such a mismatch should make the comparison report the objects as different.

The loop pairs base and reference properties by index. For each pair it only recurses when the base value's PropertyInfo.TheObject is non-null, building a comparer through CompareObjectGenerator.GetCompareObject and flagging a difference if the sub-result is not the same. When the base value is null, nothing happens, whatever the reference holds. So a property that is null in the base but set in the reference never clears m_result.m_isSame. The existing comment even documents this gap.

I don't want to walk into a null object, so I won't route null bases through the generator. Instead I'll add a check first: if the base is null and the reference is not, I set m_isSame to false. The non-null base path stays as it is. Both null remains a match. A test should compare a PopMenuItem without a Name against one with Name="New" and expect the report to say the files differ.